The hole setup code in HoleScript uses local names that hide what they hold. The value read from the mines upgrade string is called CheckFlagColor. The value read from the speed upgrade string is called lowGravity. The hole's size ("Normal", "Small" or "Big") is kept in tempHoleType. Anyone reading the mine, flag or first-hole logic has to trace each name back to its PlayerPrefs key to understand it. I want names that say what each value is, matching the names the rest of the game uses for the same upgrade data. Hole behaviour must stay exactly as it is.

The hole setup method reads four values from the map upgrade strings at yValue + 1, one letter per layer. Below layer 49 they come from "mapUpgradesMines", "mapUpgradesSpeed", "mapUpgradesCold" and "mapUpgradesHot". The cold and hot ones are already called coldProtection and hotResistance. The mines value is called CheckFlagColor, probably because it is copied into flagColor and picks the red or green flag sprite on milestone holes. It also decides whether a roll of 74 or more places a mine or rerolls, so the flag name only covers one of its two uses. The speed value is called lowGravity, but it only steers the first hole of a layer: 0 or 1 forces hot water, and 2 to 5 map to chosenAbility 10 to 13. Nothing in those branches has to do with gravity. tempHoleType is not temporary. It holds the final size string that sets the black circle sprite, the water and hot water scales, and the collider radius at the end of the method.

I will rename them to minesState, speedState and holeSize. I am choosing these names because I am also renaming the matching values in GameManager's map upgrade display. Those currently sit in adder2 to adder5, and there they become minesState, speedState, hotState and coldState. Using the same words in both places means someone searching for where the mines upgrade is used finds both the price and button logic and the hole generation. I am leaving coldProtection and hotResistance as they are. They already describe their effect, and renaming them would widen the change for no gain.

I considered turning holeSize into an enum, since it only ever holds three strings and a typo would slip through without any error. I am holding back on that for now. It changes comparisons throughout the method and is no longer a pure rename. The aim here is zero behavioural change, and an enum belongs in its own change. The flagColor field keeps its name. It may be read outside this method and still needs a look before I touch it.

The edge cases are about keeping the semantics identical, not fixing them. At yValue 49 or deeper, all four values stay 0. That means minesState 0 still allows mines on high rolls, and speedState 0 still forces hot water on the first hole. The mine branch still sets the 0.8 radius, and the "Normal" size block still keeps that smaller radius for mines. The first-hole block still runs after the random branches and overwrites holeSize, so its ordering must not move. Each rename has to hit every occurrence: the declarations, the milestone flag checks, the mine check, the five speed comparisons and the three final size comparisons. A missed reference would fail to compile, which at least makes mistakes loud.

Alongside this, the same cleanup covers other unclear names in nearby code. These include shownTutorialHitMIne, firstHoleOfTheLayeri and nextHoleIsFirstOfTheLayeri in GameManager, and siblingIndexi and middleOfTheMap in ListElement. middleOfTheMap becomes middleOfScreenY because it holds Screen.height / 2. In GameManager, goo becomes row, son becomes priceText, and backgrondColorIndex is spelled correctly. adder1 goes away in favour of highScore, which I need to confirm holds the same "Hiscore" value at that point.

A test should pin down that, for a fixed random seed and fixed upgrade strings, a hole ends up with the same chosenAbility, water tag, flag sprite, circle sprite and collider radius as before. It should cover yValue both below and at or above 49, milestone holes, mine rolls with minesState 0 and non-zero, and first holes with speedState 0 to 5.